The reports controller no longer builds against the current reports use-case layer. Operation results now use a different success status, some use cases take plain arguments instead of input objects, the report-generation use cases have a new entry point, and saved filters are now read through one listing use case rather than separate "get one" and "list" use cases. Every reports endpoint (favourites, saved filters, filter and sorting options, cleanup, DANFE and the stock reports) must compile and behave as before. The use cases must also now learn which user is logged in, not only which user's data is requested.

Each action in this controller runs a use case inside a Task. It checks the returned `Status` against `StatusOperacao.AOK` and then returns either `BadRequest(Erro)` or `Ok(Resultado)`. The use-case layer has moved on. The success value is now `StatusOperacao.SUCESSO`, so every one of these checks, whether `!=` or `==`, has to use the new name. The meaning stays the same: anything other than success becomes a bad request. In the report-generation actions, only the success value leads to `Ok` or the DANFE response headers.

The favourites listing used to build a `ListarRelatoriosFavoritosInput` with the report code and the target user. `ListarRelatoriosFavoritos.Executar` now takes the report code, the logged-in user's oid, the target user's oid and the `dbContext` as plain arguments. I keep the target expression as it was, `oidUsuario ?? usuarioLogado.OidUsuario ?? 0`. As the requester I pass `usuarioLogado.OidUsuario ?? 0`. The use case probably needs both so it can decide whether one user may see another's favourites.

`ObterFiltroRelatorio` and `ListarFiltroRelatorio` are replaced by one use case, `ListarFiltrosRelatorio`, in the `Enterprise.UseCases.CentralDeRelatorios.Filtros` namespace. That namespace needs its own using directive. Its arguments are an optional filter id, the report code, the target user, the requesting user and the context. The list endpoint passes `null` for the id and keeps the old target-user fallback. The single-filter endpoint passes `idFiltro` and uses the logged-in user for both user arguments. The result is now a collection, so I return `Resultado?.FirstOrDefault()` to keep the endpoint returning one object. I could have kept a separate "get one" call in the controller, but the code clearly points to one query with an optional id. Keeping a second path would just duplicate it.

Two edge cases matter here. First, a filter id that matches nothing now gives `Ok` with a null value. ASP.NET Core probably turns that into an empty response instead of an error, so I need to check what the old use case did on a miss and whether the front end expects a 400. Second, the single fetch is now scoped to the logged-in user. The old call took no user at all, so reading a filter that belongs to another user may now behave differently. That needs a look inside the use case. `FirstOrDefault` also needs `System.Linq` in scope, and I should confirm the file already has it.

`ObterDadosImutaveisRelatorio` and `GerarRelatorioJasper<T>` now expose their entry point as `_` instead of `Executar`. The reason for that name is unclear, but the arguments and the `Input` types are unchanged. So in the DANFE, stock-position-by-date, inventory and average-cost actions I only swap the method name and leave the `PipeResultado` chains alone. The other use cases called here (favourite, unfavourite, save, delete and change filter, report names, option lists, the shell cleanup) keep their `Executar` signatures and only need the status rename. Other controllers that use these use cases will need the same updates.

Tests should pin down a few things. Each endpoint should map a non-success status to `BadRequest` with the error and success to `Ok`. The favourites and filter listings should receive the logged-in user as requester and the query user, or the logged-in user as fallback, as target. Fetching a filter by id should return a single object, not an array, and there should be a test for the no-match response. The report endpoints should still return the generated output on success.